The item-catching service tracks its progress and results in fields whose names say nothing: the total item count, the saved count, the current index, the failure counts, the stop message, the worker limits and several lock objects. The comments even have to describe behaviour in terms of these names, so reading the code or changing the end-of-run summary is slow and error-prone. Please give every one of these fields a name that states its purpose, everywhere it is used. Nothing else should change: catching, progress display and the final success and failure messages must behave exactly as they do now.

Catch sets Pm7BgWi5O0G to the number of items and passes it to the progress bar. It then zeroes IG6BgxJPRCC, FrlBgr5Pbgr, ewjBHz7VwdS, xElBgFIA2L2 and BveBgBimNOZ and runs CatchItem. Afterwards it chooses a message from these numbers. If ewjBHz7VwdS is zero, or IG6BgxJPRCC equals Pm7BgWi5O0G, it shows plain success. Otherwise it reports IG6BgxJPRCC as succeeded and the difference as failed. It adds the category-match failures from xElBgFIA2L2 and the keyword-filter count from BveBgBimNOZ, then appends aIIBgMaGOG5 on its own line when that string is set. CatchItem clears aIIBgMaGOG5, advances FrlBgr5Pbgr per item that is not queued as a task, and adds to ewjBHz7VwdS on every failure path. When aIIBgMaGOG5 becomes non-empty, it stops the batch and marks the remaining items as failed.

None of this can be read from the names. I have to trace each field to its writers to learn its meaning. IG6BgxJPRCC is incremented after an item is saved. BveBgBimNOZ goes up next to the "已被过滤" log lines. xElBgFIA2L2 goes up when the category string "商品自动匹配类目失败" comes back. The comments even speak in these tokens, for example "With 10 items and FrlBgr5Pbgr at 4, ewjBHz7VwdS grows by 7". So my plan is to rename each field once, based on how it is used. The new names are catchTotalCount, catchSavedCount, catchCurrentIndex, catchFailedCount, catchCategoryFailedCount, catchKeywordFilteredCount and catchStopMessage. The catch prefix groups them as state for one batch run.

The same treatment applies to the fields the other service files use. The lock that serializes the Taobao login and fallback step becomes taobaoLoginLock. The lock guarding runTaskCount becomes runTaskCountLock. The value set from ProcessorCount in the ItemListMainService constructor is the MaxDegreeOfParallelism for item processing, so it becomes ThreadNum. The value lowered to 3 when ThreadNum is above 10 is the parallelism for the image-download Parallel.ForEach, so it becomes imageDownloadParallelism.

I am doing a plain rename rather than moving the counters into a result object or changing how they are updated. Every read and write stays where it is, in the same order, with the same arithmetic and the same locking. That includes the stop branch and the summary condition. Anything more would change behaviour in code that runs on several threads, and that is not the request. The comments get the same renames so they stay correct. For example, the note that continue skips the catchCurrentIndex increment still describes the queued-task path correctly.

The fields are probably declared in another part of the same class. Those declarations must be renamed together with every use in the Taobao, 1688, keyword-filter, save and image-download code, or the build breaks. I still need to search for any reflection, serialization or string lookup that refers to the old names, because the compiler would not catch those. I also need to check whether ThreadNum is read from outside the service.

This is a pure rename, so the thing to test is that the output does not change. A good test drives a small batch where one item is saved, one fails category matching and one is keyword-filtered. It then checks the exact summary text: the success and failure counts, the "(包括…)" reasons with the trailing full-width comma trimmed, and the stop message on its own line. Another useful case is a batch that ends early once the stop message is set, checking that the failure count and the final progress-bar position are what they were before the rename. A successful compile across all the service files is the first check.